In the score rank and score mode factories, several methods store a factory result in a temporary local and then return it on the next line. Some of those return lines are also indented with spaces while the code around them uses tabs. This is noise that makes the methods harder to read. I want these methods to return the result directly, with consistent indentation and no change in behaviour.

Two ScoreRank methods work the same way today. One resolves the rank from the plan's rGradeMode. The other resolves a ScoreMode through ScoreModeFactory.GetScoreMode and then uses its Code. Each assigns the rank from ScoreRankFactory.GetScoreRankByMode to a local `sr` and returns `sr` on the next line. The ScoreModeFactory counterparts do the same with a local `mode`. The locals do nothing: they are not checked, logged or reused. The `return sr;` lines are also indented with spaces inside tab-indented code. I'll return the call result directly in each case.

This has to be a purely mechanical change. The null checks and the exceptions thrown before each return stay as they are, and so does the order of evaluation. Mode resolution still runs before the rank lookup, as the existing comment says. The same cleanup belongs in ScoreModeFactory, and probably in any sibling factories that use the same pattern, which still need a look. No new test is needed; the existing tests of rank and mode lookup should pass unchanged.